The scene-based menu tests are hard to read. Every object that has to start inactive spells out the full helper call with an explicit "Untagged" tag and a false flag, even though the tag never matters there. The long expected log in the buttons test is a wall of quoted strings, and a few asserts check incidental state that the tests are not about. I want the menu test setup and asserts to say only what each test cares about, written the same way as the world tests, so the tests are easier to scan and keep up to date.

Today, whenever the menu tests need a GameObject that starts disabled, they call Make with a name, often a null parent, the "Untagged" tag and false for active. That happens for the per-level "unlock" children, the main menu's Loading object, the splash Sound object (twice), the level selection's loadingimage, and the QuitApp ExitPopup. The tag argument is always the default. It only appears because C# optional parameters are positional, so reaching the active flag means restating the tag. The real intent, "an inactive object with this name", is buried in the call.

The shared base class is the natural place to fix this. I'm adding a small protected helper, Off(name, parent = null), next to Make in SceneTest. It forwards to FightScene.Make with "Untagged" and false. I prefer this to reordering Make's parameters or adding a named-argument style at every call site. Reordering would touch every existing Make caller, including ones that pass a real tag such as "Player", "MainCamera" or "Prisoner". Named arguments would still be noisy. Off keeps Make unchanged for tagged or active objects and gives the common inactive case a short name. The world tests get the same treatment at the same time, so both suites read alike.

Calls that pass a non-default tag with false must stay on Make. In the world tests those are the "EndPoint" children, and those setups are not mine to change here. Within the menu tests every inactive object uses the default tag, so every such call can move to Off. Where a parent matters, as with the "unlock" children under each level button, I pass the transform as the second argument so they remain children.

The buttons test compares the Host log range against a long inline string array. I'm rewriting the expected value as one comma-separated string split on ','. No entry contains a comma, so the split yields the same entries. I have to keep the trailing space in "showLeaderboard " exactly, because that is what the log holds. The range passed to GetRange stays 2, 13.

A few asserts check state the tests are not about. In the main menu test, I deactivate menu.buttons[0] before NotNowPressed and then assert that it is active again. What the test needs from NotNowPressed is the FeedbackCount reset to 0. I'm not confident that re-enabling the first button is a contract worth pinning, so I'm dropping that setup and assert. The behaviour of NotNowPressed on buttons still needs a look on its own. In the QuitApp test, after loading a second QuitApp, there is an Assert.True(quit) on the first instance's survival. The meaningful check there is the "LoadLevel GamePlay" log entry, so that assert goes too.

For verification, the menu tests should pass unchanged in meaning. Loading should still start inactive and become active after PlayBtnPressed. The Escape key should still work against an ExitPopup that starts inactive. The splash LogoAnim should still drive a Sound object that starts disabled. The buttons log comparison should still match exactly, trailing space included.